On the access code page, the share-with-location action, the plain share action and the cancel action all crash when no access code is stored on the device. Reading the stored code gives nothing, and the code then uses it anyway. The cancel action also crashes when the cancellation request to the gate service fails, for example when the device is offline or the service errors. Residents should get a clear message that there is no access code instead of a crash. A failed cancellation request should be reported the same way as a cancellation the service refused.

All three handlers read the "AccessCode" preference with a default of the string "null" and pass it to JsonConvert.DeserializeObject<Code>. When nothing has been stored, that call returns null. Each handler then reads a member of the result without checking: the share-with-location path builds its message from it, the plain share path builds a ShareTextRequest from it, and the cancel path reads accessCode.authcode into the request URL. These are event handlers, so the null reference surfaces as an unhandled exception. The existing comment in the first handler already notes this.

The fix is a null check right after each deserialize. When the result is null, show "No Code" / "There is no access code on this device." and return. I would rather do this than default to a blank Code. A blank code would share or cancel an empty authcode, which tells the resident nothing. The three places read the preference independently, and the plain share path does so on purpose on every tap, so each one gets its own check instead of sharing state. The comment in the first handler should change to say there is nothing to share, not that it throws.

For cancel, GetStringAsync throws on a network failure or a non-success status, and deserializing a malformed body can throw too. I'll wrap both the request and the deserialize in a try. On any exception, use a freshly constructed Code, whose result flag is probably false by default (worth confirming on the Code type). Control then falls through to the existing failure branch, and the resident sees the normal cancellation-failed message. That also keeps one failure path instead of adding a separate error alert. A response that deserializes to null would still fail at cancelResult.result; that is worth a look but is outside this fix. A similar cancel call elsewhere in the project probably gets the same treatment.

Tests should cover four cases. The first is each handler with the preference absent: an alert appears and there is no share or request. The second is cancel with the HTTP call throwing, which should lead to the failure message. The third is cancel with a body whose result is false, which should also show the failure message. The fourth is the normal success path, which should not change.